When the walking monster or the ghost strays more than 100 units from its own path, it falls back to the level's general path. At the end of that general path it should head for the nearest node of its own path and carry on from there. Today it does not leave the general path area and stays stuck near the exit. Both enemy types need to return to their own routes so levels keep their intended patrols.

At the exit of the general path, both GameActor and the ghost class in the Gallanix namespace pick a _targetNode. Per the intended behaviour, that should be the nearest node of the actor's own stage path. Both then set _currentNodePosition from _pathManager.generalPath.path[_targetNode] unconditionally. So an index meant for stagePaths[pathSet.pathNumber] is looked up in the general path's list. With a short general path, that points back at a general node near the exit, or at nothing meaningful. The actor never heads for its own path.

I will make the lookup pick the list according to _onStagePath. When that flag is set it reads from the general path, and otherwise from stagePaths[pathSet.pathNumber]. Read alone, the flag's name looks inverted against that branch. It is probably updated earlier in the same block, as the switch between paths happens. I need to confirm that against the surrounding code rather than trust the name. The line is identical in both classes and both need the same fix. I am keeping it a one-line conditional, not pulling out a shared helper, because the two classes duplicate this logic already. A mismatched index between the two lists is the other thing to watch. _targetNode must be valid for whichever list is chosen.

The tests should pin the observable outcome. The level gets a tiny general path around the actor and its own stage path is moved over 100 away, with its nearest node at x 150. After a few seconds the walker should be past x 50 and the ghost past x 6, beyond the general path's end, showing each one left it for its own route.